The script editor's run path needs test coverage, and one insert path needs a fix. F5 while a script is already running should do nothing, just as the disabled Execute button does, so the script runs only once. Output written to stderr, and a final print with no newline, should both appear in the output pane. Errors should be reported and their line marked when the script is started by F5, and the Stop button should end a running script. Separately, inserting a data table whose column names differ only in case from the target table's columns, as a CSV header may give them, should work.

Today the error and stop tests call PythonEngine.Evaluate directly, against the form's textOutput or a bare RichTextBox, and read its return string. That checks the engine and the editor's line marker but never the form's run path: not the F5 key handler, not how textResults is filled, and not how the Stop button reaches the engine. The stop test flips CancelScript from a System.Threading.Timer, so it would pass even if the UI thread were frozen for the whole run. I want the tests to drive FrmPythonEditor the way a user does.

To do that I need a form whose engine exists. Load normally creates it, but the tests never show the form. So a small NewEditor helper builds the form, pulls scintillaCode, textOutput and textResults through TestSupport.GetPrivate, and sets the private _Engine field by reflection to a PythonEngine writing into textOutput. It also sets Logger.SuppressPopups to false. My understanding is that the form treats a suppressed-popup run as silent and exits after it, so leaving that flag set could close the form mid-test. I still need to check where the form reads that flag. PressF5 calls FrmPythonEditor_KeyUp with Keys.F5.

For the run-once check I use a System.Windows.Forms.Timer rather than a threading timer. Its Tick fires only if the UI message loop keeps pumping while the script runs, so the test also requires the form to stay responsive during a run. The script appends "started" through Helpers.AppendToFile, sleeps one second, and appends "ended". The timer presses F5 again at 300 ms, inside that sleep. If the file then holds exactly those two lines, the second press was ignored. The same script writes "to stderr " with no newline and ends with print('done', end=''). Both must reach textOutput, which covers stderr capture and a final flush of text that never ends in a line break. textResults must say "completed".

The error cases keep their two scripts and now run through F5. The checks stay the same but read textResults instead of a return value: the error kind, "(line N)", and the marker bit 2 on line N-1 of the Scintilla control. The runtime case must still mark the line inside f, not the call. The stop test uses the same WinForms timer pattern, calling ToolStripButtonStopScript_Click after 1500 ms while the script is in while True: pass. It then checks for "stopped" and "looping", and confirms that a following F5 run of print(1) reports "completed", so the cancel flag is cleared between runs.

In the Helpers round-trip script, CreateDataTable now aliases columns as "Alias" and "FirstName" while lastname stays lowercase. InsertDataTableIntoDatabase into vw_user therefore has to match table columns regardless of case, which is the CSV-header case users hit. The loop still indexes r['alias']. DataTable column lookup probably falls back to a case-insensitive match, but I should confirm that rather than assume it. If the insert path compares names exactly, it needs changing to compare them case-insensitively.

The logger tests change alongside this. They now check that Helpers calls such as GetCount are written to the log only while Debug Mode is on, and the diag-log start/stop test goes away. Those changes touch the same area but don't affect the editor helpers here.